In the sale-request setup for EFT-POS terminals, the amount-to-minor-units conversion for the EDPS and Euronet branches uses throwaway local names like `transaction`, `text`, `transaction1` and `text1`. Those names say nothing about what the values hold. They also read as if a transaction object were involved, which makes this money-formatting code harder to review and easy to mix up between the two providers. I'd like the locals in both branches to say plainly what they contain: the formatted amount string and the minor-units string sent to the terminal. Behaviour must stay exactly the same.

Both branches format `TransactionRequest.Amount` with "N" and then strip separators to get the value assigned to `SaleRequest.amount`. In the EDPS case the result goes into `transaction` and the stripped form into `text`. In the Euronet case the same pair is called `transaction1` and `text1`, with a trailing digit only to avoid a clash inside the switch. Nothing in those names says that one is a culture-formatted amount and the other is an amount in minor units. "Transaction" even suggests an object rather than a string. A reader has to work that out from the comments about 12.50 becoming 1250 and 1,234.50 becoming 123450.

I'm going to rename them per provider: `edpsAmount` and `edpsMinorUnits`, `euronetAmount` and `euronetMinorUnits`. The provider prefix keeps the names unique across the switch cases, which was the only reason for the numeric suffix. It also makes it obvious which branch a variable belongs to. I could wrap each case in its own braces and reuse one pair of names, or pull the logic into a shared helper. A helper would be a behavioural refactor, though, since the EDPS path strips both separators in one pass while Euronet strips one and then the other. That needs its own scrutiny, so this change stays a pure rename. `SaleRequest.sessionNo` and the comments stay untouched.

The edge cases are the existing ones and must not move. That includes an amount with both separators, one with only one separator, and the "+00" fallback when neither separator is present, which with "N" probably only happens in a culture without decimal digits. A test should set `TransactionRequest.Amount` to values such as 12.50 and 1234.50 under a comma-decimal culture and a dot-decimal culture. It should then check that `SaleRequest.amount` comes out identical for both EftPosType values before and after the rename.